Every LINQ to SQL entity in the Dal repeats the same long setter for its parent association. It clears the old parent, fixes up the parent's collection and copies the foreign key. The copies drift and are tedious to review. We want one shared behaviour so the setters stay consistent and short.

The setter for OrderAdditionalCharge.Order reads the previous _Order.Entity. If that differs from the new value, or nothing has been loaded or assigned yet, it nulls the EntityRef and removes itself from previous.OrderAdditionalCharges. It then assigns the new entity, adds itself to value.OrderAdditionalCharges and copies OrderId. The same pattern appears in OrderDetail, Order, WishListItem and GiftRegistryCustomer, with only the collection and key names changing. So I'm routing this setter through a shared Associations.SetParent helper. It takes the EntityRef by ref, a selector for the parent's child set, and a callback that sets the key.

The order of steps matters. The ref must be cleared before Remove so the detach callback, which sets Order to null, short-circuits instead of recursing. The new entity must be assigned before Add for the same reason. The helper has to keep that sequence and the HasLoadedOrAssignedValue check. Order.Payments probably needs the same attach/detach wiring, and that is being added alongside. Tests should check that reassigning a charge to another order moves it between the two collections and updates OrderId. Setting it to null should leave the old collection without the charge.